The master-table lookups for staff (TANTO) each carry their own copy of the Oracle read code: command setup, parameter binding, a reader loop, NULL handling for the name, and a catch block that logs the error and returns False. The same copy appears in the supplier, department and budget classes. It is long, easy to get slightly wrong, and makes error logging differ from class to class. I want these lookups to go through the shared read routine on the common DB object. Results, NULL-name handling, the False-on-error contract and the log entry must stay as they are.

Today fncTANTO_Check, fncTANTO_Select and fncSQL_DataTable_DataGridIndex_Get each build an OracleCommand on mcnnMate and bind KAISYA, CD or CD_FROM/CD_TO. Each walks an OracleDataReader and turns a NULL NM into "" with an IsDBNull check. On any exception each calls psbログ出力ERR with the function name and SQL, then returns False. The bodies are almost identical to fncSIIRE_Select, fncBUMON_Select and the YOSAN reads, so I'm moving all of them together. The TANTO classes should not keep their own variant.

I'll hand each query to mobjcommDB.pfcSQL_Read, passing the connection, the same "clsTANTO.xxx" label the catch blocks use now, the SQL, and the OracleParameters inline. Before relying on it I need to confirm its contract. My reading is that it logs through the same error routine and returns Nothing on failure, with a DataTable otherwise. Then "Is Nothing → Return False" keeps the current False-on-DB-error behaviour. I'm choosing this over a TANTO-local helper that wraps the reader loop. A local helper would still leave each class with its own error handling, and the shared routine is what the sibling classes are moving to.

NULL names get simpler. DataRow("NM").ToString() yields "" for DBNull, which matches the old If(IsDBNull…) result, so I'll note that in a short comment. In fncTANTO_Check the three members are still reset to ""/0/0 before any early return. No row still means False. In fncTANTO_Select, intCount is zeroed and mudtTANTO ReDim'd to (0) before the Nothing check, as before, so an error still leaves the caller with count 0 and a one-element array. For the success path I'll ReDim to Math.Max(intCount - 1, 0). An empty result then keeps the single placeholder element that List.ToArray was previously skipped for, and intCount stays 0. In the DataGrid function, dtbOut.Clear() still runs before the read, so a failed read leaves it empty, just as the old Try did.

Some behaviour does change. The CInt/CLng conversions on PASSWD, LVL and CD used to sit inside the Try, so a bad value was logged and turned into False. Now they run after the read and would throw to the caller. I need to check whether those columns can actually be NULL before I treat that as equivalent. The old catch also guarded with "mobjcommDB IsNot Nothing", while the new calls dereference mobjcommDB unconditionally. I'll check that every construction path sets it. The copy into dtbOut assigns drwRead("CD") straight across, as drOra("CD") was. Whatever type the helper's table gives CD must still fit dtbOut's column, which I'd expect since both come from the same provider.

Alongside this, clsSIIRE and clsBUMON get the same rewrite of their Select and DataGrid functions. clsYOSAN's Fnc予算取得_SN moves to the helper as well. It would merge the result into the caller's table rather than Load from a reader, and its parameter setup would return an array instead of mutating the command. Any other caller that still opens its own reader against these tables is worth a search.

A test should pin down several cases. A staff code with NULL NM comes back as "" from Check, Select and the DataGrid fill. An unknown code makes fncTANTO_Check return False with empty name and zero password and level. A range with no rows gives True, intCount 0, and a one-element mudtTANTO. Rows come back ordered by CD. A forced DB failure, such as a closed connection, returns False and writes one log entry labelled with the function name.